The WGS height, latitude and longitude values on this InfraModel XML element are always written out, even when no one has set them. Serialized output then carries spurious zero coordinates that readers may take as real positions. These three values should appear in the XML only when they have actually been assigned. That includes an assigned value of zero.

Right now wgsHeightSpecified, wgsLatitudeSpecified and wgsLongitudeSpecified each return !Equals(field, null). The backing fields are plain doubles. Boxing a double never yields null, so all three flags are always true. The XmlSerializer's *Specified convention then emits wgsHeight, wgsLatitude and wgsLongitude on every instance, usually as 0. The same null-check pattern works for reference-typed members such as purposeField and setIDField, which is probably why it was copied here.

I'll add a private bool for each of the three coordinates and set it to true inside the property setter. The *Specified properties then return that flag. The alternatives the code invites are double? fields or NaN sentinels. Either one would change the public property types or bring in special values. A set flag keeps the double API and treats an explicit 0 as specified. The serializer also calls the setter during deserialization, so a present attribute comes back specified. The *Specified properties are read-only, so the serializer won't write them. Callers can't clear the flag afterward, which I accept for now. A test should check three cases. A fresh object omits all three attributes. Setting only latitude, even to 0, emits only that one. A round trip preserves which coordinates are present.